The rotation-matching minigame in Match_imgRot keeps adding the win reward to the player's saved money on every frame that the solved puzzle stays on screen. A win should pay exactly once. Restarting and solving again should pay once more, so saved balances stay correct.

Right now Update checks `objcount >= 6`. On a true result it stops the timer, reads the player's "<cur_Playername>_Doller" value from PlayerPrefs, adds the reward and shows the completed panel. Nothing ever resets objcount while the finished game sits there, so the condition is true on every later frame and the reward is credited again each time. I don't want a one-way "already won" latch, because restart has to allow a second payout. So I'll keep a private `paid` flag and only pay when `objcount >= 6 && !paid`. After that check, on every frame, I set `paid = objcount >= 6`. This makes it an edge detector: it pays on the frame the puzzle becomes solved. When a restart drops objcount below 6, `paid` clears, and the next solve pays again.

ImageSwap_Main and Match2_Cam have the same per-frame bug, so they get the same fix. Tests should hold the solved state for several frames and assert an exact balance of 110, not `>= 110`. They should also check that nothing is credited before the last piece lands. After a restart and a second solve, the balance should be exactly 210.